The player movement update samples the input devices over and over within a single frame. The keyboard is read again before each arrow-key check, and the gamepad thumbstick is re-polled for each axis. One frame's movement can therefore mix different input snapshots. Movement should come from one consistent snapshot of keyboard and gamepad state per update, and the code should read more simply.

Right now the update reads the keyboard separately for each arrow check. keyState is reassigned from Keyboard.GetState() before the Right and Up checks, and the Down check calls Keyboard.GetState() inline. The gamepad part is similar. It tests joystickcoords.Left.X but then uses a fresh GamePad.GetState(PlayerIndex.One) for the X delta. It reassigns joystick and joystickcoords before the Y test and polls the pad yet again for the Y delta. So a zero-check and the value it guards can come from different polls, and the frame's movement is built from several snapshots.

My fix is to rely on the keyState, joystick and joystickcoords values already captured earlier in the update and remove every redundant re-read. All four key checks then use keyState, and both axis deltas use joystickcoords.Left. I'm not adding a helper or a new state struct, because the existing fields already hold the snapshot. The scaling stays as it is: division by 150, speedfactor, and screenRatio on Y. The clamp afterwards stays too. I still need to confirm that keyState and joystickcoords are actually assigned before the Left check. A test could feed fixed key and stick states and check the resulting pos delta.